Rebinning a source spectrum onto target bands picks the wrong source bins at the edges. A band that reaches past the last source bin does not run to that last bin. A band lying wholly above the source picks up bins it should not. Edge bands should take exactly the source bins they overlap.

`FindMatchingBins` sets `targetUpper` to one less than the index of the first source value at or above the band's upper edge. When no source value gets there, `FindIndex` returns -1, so `targetUpper` becomes -2. The current check only looks for -1, which happens when the very first source bin already reaches the upper edge. That case is wrongly replaced with `target.Count() - 1`, an index into the edges array and not into the source. The real "not found" case (-2) is left unhandled. I will test for -2 and map it to `source.Length - 1`, so the band runs to the last source bin. The -1 case I leave as is, meaning "no bins below the edge".

For `targetLower`, "not found" currently falls back to 0. That makes a band above every source bin start at the first bin and sweep in unrelated data. Setting it to `source.Length` makes the lower index exceed the upper one, so the range is empty. Callers still need a look to confirm they iterate lower to upper inclusive and treat a lower index above the upper one as empty. Tests should pin down three cases. A band straddling the top edge runs to the last source bin. A band entirely above the source selects nothing. A band whose upper edge is at or below the first source value selects nothing.